The client tests leave two edge behaviours unchecked. One is what the health check reports when the BFF answers with a failed status. The other is whether rejecting a friend request works when no logger is configured. Add tests that pin both down, so that a regression in either is caught.

The existing tests in this class cover the happy paths and one case where no request is sent. Two gaps worry me. First, bff.Health.GetBffHealthyAsync should report false when the BFF replies with a failure status such as ServiceUnavailable, not throw and not report true. Second, bff.Friends.RejectFriendRequestAsync should run cleanly when the client is built without a logger. The reject path probably logs, and a missing logger could turn into a null dereference there.

I drive both tests through the Fake.Client helper. For health, I use the overload that takes a response factory, returning a "{}" body with HttpStatusCode.ServiceUnavailable, and assert false. For reject, the default Fake.Client builds the client, which I expect means no logger. I assert that the call completes, that it uses DELETE, and that the URL is Fake.Host plus "friend/request/r1/reject". If either client misbehaves, the client code itself needs a look.